When a queue item in the queue panel is hidden, incoming time updates for that queue are dropped. When the item is shown again, its countdown is stale. Hidden queues should keep receiving time updates so the countdown is correct whenever they reappear.

In AddPreafab, when mQueue_list already holds the index, the code returns early if the item's GameObject is inactive. For an active item it calls SetCutDownTimeBegin on a Queue found with GetComponentInChildren. The early return is the cause: a hidden queue never gets its new time. GetComponentInChildren also only searches active objects by default, so it would probably not find the component on an inactive item anyway. I am removing the activeSelf guard and fetching the Queue with GetComponent on the item itself. That works whether the item is hidden or not. I still need to check that the Queue component sits on the root of the prefab and not on a child. I am also fixing the comment above the block.

One side effect: because the early return is gone, the clear-success tip check for m_TipClearID now also runs for hidden items. I have to decide if that is fine or needs its own activeSelf check. A test should hide an item, call AddPreafab with a new time for its index, show the item again, and confirm the countdown shows the new value.